The scripted test driver cannot reposition a scene object directly. Scripts that need to put something, such as a vehicle, inside or outside a trigger area like a stop zone or slalom path have no way to do it. A script command is needed that places a named object at given coordinates.

The command loop in Program splits each script line into words and dispatches on the first one. It already handles "axis", "click", "send", "gui", "slide" and "dump". None of these sets a transform, so a script can only reach a trigger region by simulating input over many frames, which is slow and imprecise. I'll add a "move" case that looks up w[1] with GameObject.Find and assigns transform.position from Num(w[2..4]). It follows the same one-line pattern as "send". Unlike "click", "send", "gui" and "slide", it won't call EngineLoop.Frame(), so several objects can be placed before the next frame is stepped. The script can then step explicitly when it wants physics to run.

The edge cases are the same as for "send". A missing object or too few coordinates will throw, and that is acceptable for a test script. The detectors depend on trigger overlaps, so requiring a BoxCollider on StopZoneDetector and SlalomPathCollider keeps teleported objects detectable. A test should move an object into a stop zone, step a frame and check that the detector reacts.